Receipt data access calls fail or behave wrongly against the database. Fetching a receipt code with an end-receipt output value does not return the full code. Listing a contract's receipts sends placeholder parameter names that the stored procedure does not recognise, and it calls a procedure other than the one meant for income receipts. Changing a receipt's status also passes meaningless parameter names. Receipt code lookup, income-receipt listing by contract and status updates all need to work against the real stored procedures, with parameter names that say what each value is.

Right now the receipt-code lookup builds sEndReceiptCode as an InputOutput SqlParameter but never gives it a Size. For a variable-length string output, ADO.NET then sizes the parameter from whatever input value it holds. So the value the procedure writes back can come back truncated, or the call can fail outright when the input is null or empty. I'll set an explicit size of 4000, the nvarchar upper bound. That is simpler than tracking the exact column width here and avoids truncation whatever the procedure returns.

The other two methods are worse. They pass arguments under names like p3, p4, p1 and the odd rRechargeInvoicesed. Since DbHelper.Param sends those names straight to the stored procedure, SQL Server will reject them or bind nothing. I'm renaming the C# parameters and the SQL parameter names together to nReceiptStatus, nIncomeOnly, nReceiptID and nReceiptStatus. The method signatures stay positional and the types don't change, so callers still compile. I also want rGetReceiptsByContract to call sp_Receipts_rGetIncomeReceiptsByContract, because the nIncomeOnly flag belongs to that procedure. I still need to confirm that procedure exists in the schema scripts and that its parameter names match exactly. The same goes for sp_Receipts_nModifyStatus.

This fits the same cleanup going on across the data layer. Voucher, payments, invoices and payment template methods are getting their placeholder names replaced too. A test should call the receipt-code lookup with a short or empty end code and check that a long returned value arrives intact. It should also list receipts for a known contract with the income-only flag set, and change a receipt's status to check that the affected-row count is one.